Several form-version 186 validation section classes, including the correspondence-address section `secKorespodencnaAdresaZiadatela`, appear to have no declared storage behind their xml-reading properties. These properties need somewhere to keep their values so that the sections build and hold the data read from a submitted form.

`secKorespodencnaAdresaZiadatela` is a partial class deriving from `ValidationSectionBase`, with a "Properties - xml reading" region. Those properties probably read and write underscore-prefixed backing members such as `_adresaKorenUlica`, `_OkresPOKorenNonCodeList` and `_pomSekciaKoreCislo`. I still need to confirm they are not declared anywhere else in the class. If they are missing, this section and its siblings in v186 cannot hold values, or may not build at all.

I'll add a Fields region at the top of each class with one private member per property. Scalar values, code-list item names and non-code-list variants are strings, and the repeating house-number subsection is a `List<pomSekciaKoreCislo>`. I prefer this to turning the properties into auto-properties, because they probably contain logic, and the sibling sections, such as `secAdresaZiadatelaPO`, `secKontaktInformaciePO1` and `secMenoFO`, get the same kind of Fields region. The names must match the property code exactly, with its irregular casing and the "Kore" versus "Koren" spelling. List fields start as null, so consumers that enumerate them need a look. A test should check that the project compiles and that loading a sample v186 form fills this section's address properties.